Several things in the transaction screen only work when a real keyboard and a focused window are there. Choosing a code from the F5 lookup does not load that transaction; the user, or a test, has to press Enter again. After a code loads, focus does not reliably move on to the next field. Escape and Cancel from an empty account field can raise that field's validation message instead of just closing. After approve, delete or reject succeeds, the screen should close by itself and its normal closing should run. All of this should behave the same under automated tests.

Today the screen drives itself through the keyboard queue. After an F5 lookup it puts the chosen code in the active control and calls SendKeys.Send("{Enter}"). After LoadScreen it sends "{Tab}". SendKeys only posts keystrokes to whichever window has focus when they are processed. In a test harness, or when another window is in front, they may never reach this form, which is why the tests had to press Enter themselves after picking 1121. The KeyDown handler already contains the Enter logic for the code box. So instead of simulating a keystroke I call frmTransact_KeyDown(Me, New KeyEventArgs(Keys.Enter)) directly while the code box is still the active control, and I replace each Tab with SelectNextControl. Where the old comment depends on the Tab being deferred until BUSDATE has focus, I keep that ordering with BeginInvoke rather than moving focus at once.

On approve, delete and reject success the code calls Me.Dispose(). That tears the form down without raising its closing events, and it does so from inside a handler that probably runs under ShowDialog. Me.Close() is the normal path: closing handlers run, and whoever shows the form decides what happens next. The Return after success still matters, because nothing after that point may touch the controls. Escape calls OnClose while focus may sit in an empty account field. Setting Me.CancelClick = True first should let that field's leave validation know the user is cancelling, so no message box appears. How CancelClick is read by the validation code still needs a look.

The tests should check these things. After entering 1120, focus lands on mskDataBUSDATE, and Enter then moves it to mskData03. Picking 1121 in the lookup loads it with no extra Enter. Escape and a Cancel click from an empty field 03 close the form with no message box. The approval runs end with the form disposed without anything clicking Cancel.